The helpers in Module1 carry suffixes like N1 and N2 that mean nothing: ZeroBytesN1, ResetListN1, GrowArrayBufferN2, ArrayCountN2 and similar. A reader can't tell what the suffix stands for or whether another variant exists. The goal is names that describe what each helper does, used the same way at every call site across the partial class, with no change in behaviour. This matters because the class is large and spread over many files. Readable helper names make the element constructors, list teardowns and array-growth code much easier to follow.

In this file, ZeroBytesN1 is a plain byte loop that writes zeros over a count of bytes. The per-type initialisers use it to clear the bytes after their string slots: backup files, digital outputs, video wall screens, the fixed 120- and 72-byte records, and layout viewports before blockSize is set to 10. The list teardown here finishes with ResetListN1. The N1/N2 suffixes are probably leftovers from a time when two helpers could have clashed on a name. Nothing in the code shows a second ZeroBytes or ResetList, so the suffix adds nothing but noise.

I'll drop the suffix: ZeroBytesN1 becomes ZeroBytes and ResetListN1 becomes ResetList. I'll do the same in the sibling files, where GrowArrayBufferN2, CheckArrayRangeN2, CloseArrayGapN2, ZeroElementsN2, ConstructWithStringN2, UnlinkListNodeN2 and ArrayCountN2 lose the N2. One case can't simply lose its suffix. NewTreeNodeN2 takes a node size and an offset, and the offset is probably where the left link sits. A bare NewTreeNode might be too vague or might collide, so it gets the descriptive name NewTreeNodeWithLeftOffset. Every helper is private static on the same partial class Module1, so the rename never crosses a visibility boundary. The main risk is a collision. Before renaming I need to check that no ZeroBytes, ResetList, ArrayCount and so on already exists elsewhere in Module1, since any partial file in the class could declare one.

Every caller has to move in the same step, including ones in partial files I'm not editing directly. Otherwise the build breaks. A grep for "N1(" and "N2(" afterwards should come back empty. Behaviour must not change: arguments, sizes and offsets (BackupFileSize - 8u, 116u, 68u, the 44-byte blockSize offset) all stay exactly as they are. A clean build plus the existing tests is the real check. If a test exists, it should confirm that constructed elements still come out zeroed past their string slots.